The platform's types now live under the `PELTELOR.ElreVia` namespace instead of `_3S.ElreVia`. The redundancy editor's tab that lists programs and global variable lists still refers to the old namespace, so it no longer builds against the renamed libraries. The tab should compile against the new namespace and behave exactly as before. It lists GVLs and the PLC_PRG program, reacts when those objects are added, changed or removed, and classifies each row as a GVL or not. Other projects that consume these types need the same move so the solution builds as a whole.

The tab is declared in `_3S.ElreVia.Redundancy` and imports `_3S.ElreVia.Controls`, `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.Utilities`. The libraries behind those names now expose them under `PELTELOR.ElreVia`, so every reference to the old root fails to resolve. The logic itself is fine. The object-added, object-changed and object-removed handlers filter on `IGVLObject` or `IPOUObject` combined with `IsPLCPRG`. The type classification uses `typeof(IGVLObject).IsAssignableFrom(mos.ObjectType)`. None of that needs to change apart from the names it spells out.

Changing the using directives alone won't fix it. The file spells out full names in several places: the `is` checks in the three event handlers, the `as` cast and declared type in `IsPLCPRG`, the cast to `ILanguageModelSnippetProvider`, the `typeof` check that picks `ObjectType.GVLObject`, and the designer-generated `new _3S.ElreVia.Controls.Controls.TreeTableView()` in `InitializeComponent`. Each of these has to move to `PELTELOR.ElreVia` as well. I'll also rename the file's own namespace to `PELTELOR.ElreVia.Redundancy`. Other code already reaches `PELTELOR.ElreVia.Redundancy.IRedundancyObject` through that root, so keeping the editor under `_3S` would split one area across two roots.

I could make the name in each spot shorter, or add a namespace alias so the `_3S` spelling still works. Neither is worth it. An alias would keep the stale name alive in code that should drop it. Shortening these spots would also mix a style change into what should be a mechanical rename. A one-for-one substitution keeps the change easy to review next to the same substitution in the hadron compile checks, the mapping evaluator, the prevent-modification protocol, the import/export commands and the language model browser.

One subtle point is the partially qualified names that carry no root: `ElreVia.Core.Objects.IObject` in the `IsPLCPRG` signature and `ElreVia.Core.LanguageModel.IScanner` inside it. These resolve relative to the enclosing namespace. Once the file sits in `PELTELOR.ElreVia.Redundancy`, they bind to `PELTELOR.ElreVia.Core...`, which is correct, so I can leave them alone. If I changed the using directives but forgot the namespace declaration, they would still look under `_3S` and break.

Next is the resource manager in `InitializeComponent`, built from `typeof(RegisteredVariablesTab)`. The embedded resource name probably follows the project's root namespace or the class's namespace. I need to check the project file so the `.resx` for this tab is still found after the rename, or the images and strings would fail at runtime instead of at compile time. The same goes for any string-based type names, such as plug-in registrations or serialized type names in settings, that mention `_3S.ElreVia.Redundancy`. A compiler won't catch those, so I'll search the solution for the literal text.

To test this, the main check is that the solution compiles. Beyond that, a test should confirm that the tab still responds to a GVL and to a POU declared as PLC_PRG, ignores other objects, and classifies stubs of GVL type as `ObjectType.GVLObject`. That shows the renamed types are the same ones the object manager actually returns. Opening the redundancy editor once also confirms that the designer resources load.